Listeners on metadata-enabled streams get corrupted audio and garbage titles. The relay assumes every read fills the block, so the in-band title lands at the wrong byte offset whenever the source delivers less. Metadata must come after exactly metaint bytes. Also, after saving a station, the admin page should redirect to the station's URL with a trailing slash.

Today the relay loop does one stream.Read into a buffer and treats any non-zero result as a full block. It then calls response.SendBody(buffer) on the whole array, stale tail included, and moves on to the metaint handling. A network read can return fewer bytes than asked for. When that happens the listener gets leftover bytes from the previous block, and the metadata is injected before metaint real bytes have gone out, so the ICY framing breaks. I'll keep reading into the same buffer at an offset until it is full or Read returns zero. If the total is below one I break as before. Otherwise I send only the bytes filled, via Take(read).ToArray().

At end of stream a short final block is possible, and trimming handles it. I keep the existing streamCanRead/response.Sent check. The other handler needs the same loop. Its buffer is sized by metaInt, so it needs a fallback size when metaInt is zero. The station redirect gets a trailing "/" in both places. A test should feed a source that returns small chunks and check that metadata sits at exact metaint offsets.